The package management engine has some clumsy local naming that makes it harder to read. The NuGet and npm search methods copy the result into a pointless alias before redacting it. The NuGet add method names its final result `out2`. The npm path uses `existing2` and `jv2` for devDependency lookups, and it unpacks the install tuple into temporaries only to copy them into other locals. I want these cleaned up so the code reads clearly and the next person working on package installs isn't tripped up. Behavior, return values and redaction must stay exactly as they are now.

Right now `SearchNugetPackagesAsync` and `SearchNpmPackagesAsync` each await the registry accessor's `SearchAsync`. Each assigns the result to a second variable, `redacted`, calls `RedactLargeLeafStrings` on that variable, and returns it. Both names point to the same object, so the alias does nothing. If redaction mutates in place, it mutates `result` too. The extra name wrongly suggests that a copy or transformed object is returned. I'll drop the alias, redact `result` directly, and return it.

In the NuGet add flow, the DTO built from `overallSuccess`, `packageMessage`, `PackageResults = results` and the other fields is called `out2`. That reads like a leftover from a naming clash and says nothing about what it is. `finalResult` describes it. The redaction call and the return keep the same shape.

In the npm add path, the lookup in `dependencies` uses `existing`, `jv` and `existingVer`. The parallel branch for `devDependencies` reuses those names with a "2" suffix. I'll rename them to `existingDev`, `devJv` and `existingDevVer` so the branch says which section it checks. The logic stays identical. It trims the JSON value's string, treats whitespace-only as not installed, and compares to `versionToWrite` ignoring case. Only identifiers change, so there is no new edge case. I need to make sure the new names don't collide with anything in the enclosing scope. Pattern variables from the `if` condition are scoped to the enclosing block, so `existingDev` and `devJv` should be fine, but the compiler will confirm.

After `package.json` is written, the code deconstructs `_nodeProcessAccessor.InstallDependencies(cwd)` into `installSuccess`, `installStdoutRaw` and `installStderrRaw`. It then copies them into `success`, `stdout` and `stderr`. I'll deconstruct straight into `success`, `stdout` and `stderr`. The tuple's element types carry over through `var`. I assume the copies were typed `bool` and `string` to match the tuple, which is probably the case since the assignments compile without conversion. Later code refers to `success`, `stdout` and `stderr`, so those names must stay. I also need to check that nothing further down uses the old `install*Raw` names, since any such use would break the build.

No other file needs to change because all of these are locals. No test needs new assertions. The existing tests for the NuGet and npm search and add methods should pass unchanged. That covers redaction of large strings in results, the already-installed detection for devDependencies, and the success and output reporting from the install step. If the devDependency already-installed case lacks coverage, that is worth a quick test, because it is the branch being renamed.